Schema and XML code generation is unreliable in several places. Inferring classes from an XML sample reports "Successful parsing..." but produces no classes. Walking the top-level items of a schema stops early when a comment or other non-element node sits between them. Loading a saved model whose Classes element is empty fails. Include directives can be missed, and the class name for complex collections is not passed on. A generator loaded from a saved model relies on a stopgap guard to get a usable list of included schemas. All of these cases should produce the expected model.

Several separate faults in OxmGenerator3 lead to the same outcome: the generated model is missing pieces. In the XML path, helper.TurnElementIntoClass(root, 1) returns the root's class and every class found beneath it. The result goes into a local variable that is never used, so the method reports success while the generator gains nothing. Passing that list to AddClasses fixes it. In the schema walk, each iteration moves on with RootElement.NextNode as XElement. If the next node is a comment or a processing instruction, the cast gives null and the loop ends, dropping every later complexType and element. ElementsAfterSelf().FirstOrDefault() skips non-element nodes and still returns null at the end, so the loop still terminates.

ReadXml assumes Classes always has an end tag. For an empty Classes element, r.Read() already moves past it, probably onto the Enumerations start tag. The loop then sees a non-EndElement node and tries to deserialize a ClassDescriptor from it. The trailing r.Read() would also skip a node. I am recording IsEmptyElement before the Read, and using it to guard both the loop and the trailing Read. That keeps the existing optional Enumerations check working. A test should round-trip a model with no classes and with enumerations, and confirm the enumerations survive.

For alreadyIncluded, AddXDocument currently creates the list lazily, and its comment blames the parameterless constructor and ReadXml. I would rather initialise it in the parameterless constructor and drop the lazy check. Then the list exists from construction and is not recreated on each call. I still need to check that the CodeTemplateBase constructor chains to it or sets the list itself, and that ReadXml does not reset it. Otherwise removing the guard brings the null back. For includes, collecting them from RootElement, the first element of schemaDoc, only searches beneath that element. Depending on what schemaDoc holds, top-level include items next to it can be missed. Searching schemaDoc.Descendants() covers the whole document.

In the typed-property branch, anything other than string, int or bool is marked Complex. The indexer names a complex collection's class through OverRideName, so I am setting OverRideName to AsType there. That lets the class name reach the indexer. The string, int and bool branch stays unchanged. Tests should pin down several things. An XML sample should yield classes. A schema with a comment between top-level items should still parse the later items. An empty Classes element should load. Includes should be followed. A second schema with an already-seen path or target namespace should still be skipped.